Chart types "8" and "9" should get the same doubled bar/cluster width as chart types "3", "4" and "6". Today they are drawn at single width, so clusters in those views end up cramped. The same applies when resetting or changing horizontal zoom.

Two smaller problems also need fixing. The dotted-line helper draws a flat line at the end point's height instead of a line from the start point to the end point. The window title should show the current instrument and timeframe, for example "EURUSD, H1", after the timeframe label is worked out.

ChartTypeMultiplier returns 2 only when CURRENT_CHARTTYPE is "6", "3" or "4". Several zoom paths don't call it at all. They repeat the same three-way comparison inline: HZoomUp and the zoom-down path, and the double-tap handler on WidthLevel_Label. The double-tap handler even uses the non-short-circuit `|`. Adding "8" and "9" in every copy would be brittle. Instead I'll extend the multiplier to cover "8" and "9" and point those inline expressions at ChartTypeMultiplier, so the width rule lives in one place. Other spots that compute cluster width probably still need a look to confirm they go through the same method.

The dotted line helper calls DrawLine(x1, y2, x2, y2). That ignores y1, so every call renders horizontally at y2. It should be DrawLine(x1, y1, x2, y2). Callers that pass equal y values won't change. Any caller that relied on the flat line will now slope, so I should check the call sites.

In the timeframe formatting routine, tf is built from CURRENT_TIMEFRAME: H-prefixed at 60 minutes and above, D1 at 1440, W1 at 10080. I'll set Title to Instrument plus ", " plus tf, but only when Instrument isn't empty, so a blank instrument doesn't leave a stray comma. This goes inside the existing try block.

Tests should pin down three things. The multiplier returns 2 for "8" and "9". A zoom reset on those types doubles DEFAULT_BAR_CLUSTER_WIDTH. The dotted line connects the two given endpoints.